AngleInterval.IsContainedIn can say an interval is inside another when it is not. A long arc can have its start, end and middle all inside the other interval while still sweeping through the other interval's gap. Containment must be reported correctly for every arc length, including wrap-around.

Right now IsContainedIn passes when intvOther contains StartAngle, EndAngle and MidAngle. The mid point separates a short arc from its long complement, but three sample points still cannot show that the whole arc stays inside. Take intvOther covering 0 to 350 and this interval running from 10 round to 5. Its start, end and middle at about 187.5 all fall inside, yet the arc crosses the 350 to 360 gap. Adding more sample points would only make such cases rarer. The reliable test is to measure from intvOther's start. I take the angular offset of StartAngle with AngleUtilities.AngleDiff, add Length, and require the sum to be no more than intvOther.Length within AngleTol.

There are a few edge cases. A full intvOther contains everything, so it returns true at once. If StartAngle sits just before intvOther's start, the offset can come out near 360, so I snap a value equal to 360 within tolerance to 0. I'm assuming AngleDiff gives the counterclockwise difference, and that should still be checked. Tests should cover the wrapping long-arc case above, identical intervals, a full other interval, and a start within tolerance of the other's start.